When a task can't start because stamina (体力) is too low, the refill prompt names the wrong diamond price. After one earlier purchase, it still offers the refill at the first-purchase price, but buying charges more. The prompt should name the price the purchase will actually charge, so players aren't misled.

Today the prompt in NewTaskItem takes its multiplier directly from the stored buyTili count. It raises any value of 0 or less to 1 and presumably caps it at 5, then multiplies by TaskBuyTiLiUseDiamond. According to the comment, the prompt's multiplier is clamped to 1..5, with a stored 0 shown as 1 × and a stored 7 as 5 ×; it says nothing about what OnYes charges. So the prompt runs one step behind from the second purchase onward. Stored 0 and stored 1 both show 1 ×, even though the second refill should cost 2 ×. The fix is to base the prompt on the same stored + 1 count and keep the existing 1..5 clamp. Negative stored values still end up at 1, and large ones still stop at 5.

Panel_Game has the same off-by-one for buyJingli in all three prompt sites, so those need the same change. Its OnYes affordability check also needs to compare against the multiplied cost, not the base cost. I should probably also confirm that NewTaskItem's OnYes checks the scaled amount. Tests should assert that the first prompt names 20 diamonds and the second names 40. They should also check that with 30 diamonds the second refill is refused, so stamina and diamonds stay unchanged.